The settings window offers a language list but gives no way to switch accounts. Players need a change-account button there. On iPhone it should open the App Store account manager. On other platforms it should hand the switch to the channel. Some channels draw and handle that button themselves, and for those the game must not attach its own click.

Today SettingWindowController's setup only finds the language grid and the item template, and it has no account handling. The window's prefab has a BtnChangeAccount under Window. I want its click to decide by Application.platform. On RuntimePlatform.IPhonePlayer it navigates to the AppstoreAccountManagerController hanging off MainMenuController. Everywhere else it calls ExternalCaller.ChangePlatformAccount, so each channel does its own switching. The empty Android caller resets and logs in again through GameLoadingManager. Some channel SDKs want to own the button: hide it, restyle it, or wire their own handler. So before I attach onChangeAccount, I ask the caller through UpdateChangeAccountButton. If it returns true, I leave the button alone. Every IExternalCaller implementation needs that method, and the ones I haven't checked still need a look.

Reaching the button also matters. StartMenuController's BtnSetting now opens this window, and tests click through it. A test should start on a channel without its own handling, click setting and then change account, and check three things. The game resets, sends a fresh login, and ends in a single new lobby, with the old LobbyController destroyed in the reset. I'd also check that the iPhone platform opens the account manager instead of logging in again.